The scroll wheel only handles up to five menu items, because tile placement comes from a fixed five-entry table. Adding a sixth MenuItemSO in the inspector breaks tile spawning. The wheel should place any number of menu items, each one step further along than the last.

Right now the placement loop in ScrollWheelTilePlacer looks up `_positions[menuItemSOIndex]`, and `_positions` is hard-coded to 0, -1, -2, -3, -4. With more than five entries in `menuItemSOs`, that lookup throws an index-out-of-range exception. Every value in the table is simply the negative of its index, so the table adds nothing except that limit. I'll drop the array and compute the placement as `-menuItemSOIndex`. For the first five items the result is the same as before, and longer lists now work. Extending the array by hand would only move the cap to a new number, so computing the value is the better option.

The other files that change alongside this probably need to agree with open-ended placements. Any code that wraps or clamps the placement against a fixed count of five should be checked. A test should spawn more than five menu items and assert that each tile's placement equals the negative of its index. It should also confirm that an empty `menuItemSOs` array spawns nothing.